The missing-font checker in our CAD plug-in gets several things wrong. It reports TrueType text styles as lost, and a font or SHX name counts as present whenever it is only a substring of some installed file name, so real gaps are missed. The font-replacement step ignores a drawing that is already open. The save of an open drawing happens after its document lock is released. Font files loaded for name lookup are never released, and a missing settings XML throws. I want detection and repair to be accurate and to not break on these cases.

Right now the lost-font scan over the text style table sends every named record through CheckFontNameIsLost and CheckBigFontFileNameIsLost. CheckFont skips styles that set a TrueType typeface, but this scan and the replacement loop do not. A TrueType style often has an empty FileName, so it gets counted as lost. In the replacement loop it then goes to GetTextStyleInf, which throws if the style was never listed in the dialog. I will make both loops skip any record whose Font.TypeFace is non-empty, as CheckFont does. The replacement loop still does not skip unnamed styles. I am not changing that here, and I need to keep it in mind.

The name matching is too loose. CheckFontNameIsLost treats a name as found when any Windows font file name contains it, ignoring case, so a short name like "ar" matches many files. The ".TTF" and ".TTC" alternatives can never add a match beyond the first Contains test. SHX matching has the same flaw: "txt" also matches "ltxt.shx". Big-font matching already compares exactly first, but its second test is still Contains. I am switching all of these to case-insensitive Equals against the bare name or the name with the extension. That keeps "simsun" matching "simsun.ttc" and "gbcbig" matching "GBCBIG.SHX", and stops partial names from hiding a missing font. A fuzzier rule, such as prefix matching, would just move the false positives somewhere else.

On the open-document path, SaveAs is called after the LockDocument scope has closed. It writes the live database over its own file without holding the lock, so I am moving the call inside the lock block. The replacement routine always reads the DWG into a side database. If the drawing is open, that copy is separate from the document the user sees, and the rewrite could conflict with the open file. I will look up the document with CADBase.IsDwgOpen. If it is open, I lock it and work on doc.Database. If not, I read a side Database as before. A null document gives a null lock, and the using statement handles that. The side database is also null when the document is open, so the stacked using statements work. I still need to check how the rest of that routine saves db in each case, because it should not read-and-save the open document the way it does the side database.

For resources: GetFontName creates a PrivateFontCollection that is never disposed, so every font file it loads stays held. I am wrapping it in using. The early return of the family name is fine inside the block because the string is copied out first. The method that enumerates installed fonts also leaves its fonts collection undisposed, so I am adding a Dispose after the loop.

The XML lookup assumes saveXmlPath exists, and XDocument.Load throws when it does not. I am returning the empty TextStyleInf in that case, which matches the method's other early exits.

Tests should cover these cases. A style with only a TrueType typeface and an empty FileName must not be reported or touched. "ar" must not match "arial.ttf". "simsun" must still match "simsun.ttc". "txt" must match "txt.shx" but not only "ltxt.shx". "gbcbig" must match "GBCBIG.SHX". Replacement must work on both an open and a closed drawing. A missing XML file must give an empty entry instead of an exception.